Settings written by the INI helper are stored as UTF-8, but reading them back through GetSettingValue garbles any non-ASCII text and cuts values off at 254 characters. Writes can also pick up stray data after names and values. A value written through this helper should read back exactly as written, including accented or non-Latin text, up to the helper's buffer size.

Today GetSettingValue allocates a byte buffer of MaxIniBufferSize and never uses it. It reads through a StringBuilder of 255 with a hard-coded size of 255, so the native call decodes the file with its own string marshalling rather than as UTF-8. The write side already passes UTF-8 bytes for section, key and value, but Encoding.UTF8.GetBytes yields no terminating zero, and the native API expects zero-terminated strings. That probably explains the stray data on write. To fix the read, I'll pass UTF-8 byte arrays for section, key and default, read into m_strReturn with MaxIniBufferSize, and decode exactly the returned length with Encoding.UTF8. That makes it match WriteSettingValue and the way GetSections reads the file. One small helper that appends "\0" before encoding serves both paths. It maps null to null, so a null section or key keeps its native meaning rather than becoming an empty string.

I still need to check that a GetPrivateProfileString overload taking byte[] for names, default and buffer is declared, and that its return is the byte count. The summary comment must say the limit is MaxIniBufferSize bytes minus one, not 254 characters. A value truncated at the buffer edge can split a multibyte sequence and decode to a replacement character. Tests should round-trip a non-ASCII value, read a long value, and confirm a missing key or file still yields an empty string.